A custom indicator whose expression has two separate bracket groups, such as "(#1 + #2) * (#2 - #1)", fails the syntax check and cannot be saved. Valid expressions with sibling parentheses should pass the check and save, just as "#1 + #2" does.

The syntax check in this loop strips brackets by taking the first "(" and the last ")" in MeExpression. It passes the text between them to ExecExp, with "#" replaced by spaces, and then removes that pair. That only works when the brackets are nested. For "(#1 + #2) * (#2 - #1)", the inner text becomes "#1 + #2) * (#2 - #1", which has an unbalanced ")" and "(". ExecExp rejects it, so a valid expression is reported as an error. The cause is that the code pairs the outermost characters rather than matching brackets.

I will pair the first ")" with the nearest "(" before it, using LastIndexOf starting from IndexOf(')'). That always gives an innermost matched pair with no other brackets between them. It handles both nesting and sibling groups, and each inner text is still checked before it is removed. The loop ends when there is no ")" left or no "(" before the first ")". Any unbalanced leftovers then go to the rest of the check as before. I considered a depth counter, but it would change the loop's structure more than this needs. A test should save "(#1 + #2) * (#2 - #1)" and expect "语法检测成功！;保存成功！".